The tourney manager is an empty shell today. It keeps nothing the server sends about tourneys: no current season, no full tops, no history, no shop entry, and nothing from the player's tourney state. So the client cannot tell whether the tourney is open or closed for this player, or whether the next tourney is free. It also has no single place to open the tourney UI that respects that. When the server marks the tourney unavailable for a reason, the player should get a localized message naming that reason instead of the dialog. When it is available, the dialog should open.

Right now TourneyManager only implements ITimeDependentBehaviour, with an empty UpdateGameTime and an empty Dispose. The server's TourneyState message carries no fields yet either. It needs an optional unavailable sub-message with a Reason, and a next_tourney_free flag. Those have to be added to the generated message (parse, write, size, equality, print) before the manager can read them. The manager should keep the last value of each kind of tourney data: season tops, current season info, history and the shop entry. It should also turn the player state into something the UI can ask.

I'd rather not keep a bool "available" and scatter checks for it across dialogs, chat and the tutorial. Instead I'll model the state as an object that is its own UI helper. The available state answers yes to UI, chat, tutorial and the prepare dialog. The unavailable state derives from it, overrides IsUiAvailable to false, builds its message from a localization key plus the reason, and hides the notification panel. Since TryOpenUi lives in the base, opening the UI either shows the dialog or shows the message. One wrinkle: the protobuf type and my state class share the name TourneyStateUnavailable, so the manager has to qualify it as States.TourneyStateUnavailable.

Edge cases: a null TourneyState should leave the current state untouched. The full-info response may lack a shop entry, so I'll only process the shop when HasShopEntry is set. Dispose should put the state back to available; whether the data holders also need clearing there still needs a look. Tests should check four things. A state with Unavailable yields a state whose GetReason matches and whose UI is closed. A state without it reopens the UI. A null state changes nothing. Common.NextTourneyIsFree reflects the flag.